The scene listing in the launcher writes each object's screen position as two numbers formatted inline. Other parts of the tooling probably print coordinates too, and they may not match. Screen positions should be written in one shared, invariant-culture format everywhere, so every report reads the same and parses the same.

Right now the loop over scene objects projects each object through the map camera or `Camera.main`. It then appends x and y itself, each via `ToString("0", CultureInfo.InvariantCulture)` and separated by a space. That formatting rule lives only at this call site. Any other place that prints a point has to repeat it and could drift, for example in rounding or separator. So I want a small helper, `Point(x, y)`, that owns the format, and this line will append its result after "] at ". I'm choosing a helper over copying the expression because the file already uses this pattern with `Quote` for label text.

The helper has to keep exactly the current output, which is whole-number rounding, invariant culture, and a single space between the values. That way, anything reading this listing sees no change. Negative or off-screen projections should still come out as plain numbers. Other places that print coordinates probably need to switch to the helper too, and I'll look for them. A test should pin the exact text for a fractional and a negative point.